Saving from the job scheduling view corrupts task colours. After tasks are loaded, their colour field holds a label index for display, and inserts, deletes and edits then send that index to the server instead of the stored colour Id. Untouched tasks get saved with the wrong colour. Separately, when a task is edited on the task card, only the first of the resulting appointment change notifications is ignored, so the rest are submitted again as if the user had edited the appointment. Saves should keep every task's real colour Id and should not submit card edits twice.

Right now the view keeps each task's TColourID as a label index after loading, because the scheduler labels work with indexes and colourHolder maps between an Id and an Index. That is fine for display. But every SubmitChanges on domainService sends the whole changed set, and tasks that were only converted for display look modified, so they go back to the server carrying the index instead of the Id. The insert path in the new-task flow, the delete path in the context menu handler and the update path in Storage_AppointmentsChanged all submit without converting back.

My fix is to add a reverse of the existing conversion, SetColorIdForTask, which walks domainService.Tasks, finds the colourHolder entry whose Index equals the task's TColourID and writes that holder's Id back. I call it right before each submit and call SetColorForTask in each Completed callback, so the tasks return to indexes for display whether or not the operation failed. The other option, keeping the Id on the entity and converting only at the scheduler boundary, would mean changing every place that reads TColourID as an index, which is a much larger change. One edge case needs a look: the reverse mapping matches by value alone, so a task that already holds an Id equal to some label's Index would be remapped wrongly, and calling it twice without a display conversion in between would do the same. Every call I add is paired with a reconversion in the callback, except the one in Storage_AppointmentsChanged, where I still need to confirm that the existing submit there reconverts afterwards. In the insert path I also switch from Tasks.Add to Tasks.Attach for the new task. I have to check that SubmitChanges still inserts it and that it does not end up treated as unchanged.

The second problem is changedByExternal. taskControlHelper_TaskChanged sets it and then copies Start, End, subject and LabelId onto the selected appointment. Each assignment can raise AppointmentsChanged, but the handler clears the flag on the first notification it skips, so every later notification falls through and submits the card's values again. I stop clearing the flag in Storage_AppointmentsChanged. Instead, taskControlHelper_TaskChanged wraps the copying in try/finally and clears the flag in finally, so every notification raised during the copy is skipped and an exception cannot leave the flag stuck on.

The comment in Storage_AppointmentsChanged describes the old one-shot behaviour, so it has to say that all notifications are skipped and that the flag is cleared once copying ends. Nothing outside this view should need to change, though other code paths that set changedByExternal probably deserve a quick check.

Tests should pin down that inserting, deleting and editing a task sends the colour Id, not the index, both for that task and for other loaded tasks, and that the display shows the indexes again afterwards, including after a failed submit. They should also check that one task-card edit causes no resubmission from AppointmentsChanged, that a real appointment edit made afterwards still submits, and that a newly created task is actually persisted.